The checksum combo boxes for the condition and repeat settings decide whether a channel is LIN by comparing against a bare channel number. They should follow the same CAN/LIN channel rule as the rest of the app, so the checksum choices always match the channel kind.

Today setCondCsComboBox and setRptCsComboBox refill the checksum list only when `1 < Ch`. For Dir/Type pairs (1,0) and (0,1) they offer ALL_CS_TYPE, and for the rest they offer CHECKSUM_TYPE. Otherwise they leave the list as it is. The real meaning of that test is "this is a LIN channel", but the magic number hides it. The alarm grid code uses its own hardcoded `2 > Ch` and `2 <= Ch` checks for the same split. If the channel layout ever moves, these scattered literals will drift apart. Checksums would then be offered on channels the grid treats as CAN.

I will switch both checks to `CCmnDef.LIN_CH <= Ch`. I use the inclusive form because `1 < Ch` already means "Ch of 2 or more". The alarm grid's Id, Type and data-byte checks also need to move to the same boundary, so every CAN/LIN decision reads from one place. That is better than patching each literal on its own. The boundary value matters most: a channel equal to LIN_CH must count as LIN. Whether the behaviour stays the same depends on LIN_CH being 2, and I still need to check that. A test should pin down the channel just below LIN_CH, where the list is left untouched, and LIN_CH itself, where the two ALL_CS_TYPE pairs and the CHECKSUM_TYPE fallback apply.